List items can only carry a group ID and a 32-bit sort index. That is not enough to lay items out in horizontal groups, to label a group with a description, or to choose how a group behaves. There is also no way to send an item without a sort index so the receiver keeps its current position. Items should be able to carry this grouping information, and the sort index should be wide enough to support a "no change" value.

Today SiSListItemInfoBase holds only m_sGroupID and a uint m_uiSortIndex beyond what SiSItemInfoBase provides. So a list item cannot say which horizontal group it belongs to, cannot carry a group description, and cannot pick a grouping mode. I am adding m_sHorizontalGroupID, m_sGroupDescription and an SiEGroupMode field. I am also widening m_uiSortIndex to ulong and reserving ulong.MaxValue as an "ignore" marker. I keep that marker as a private constant behind a static IsSortindexIgnore helper, so callers test for it the same way everywhere instead of comparing against a raw value.

The class is [Serializable], so the field change alters the serialized layout. Both the sender and the receiver probably have to be updated together. The SiEGroupMode enum needs to exist. Every place that reads or assigns m_uiSortIndex as a uint needs a look for narrowing casts or arithmetic, and receivers should call IsSortindexIgnore before they reorder anything. A test should show that ulong.MaxValue is detected as the ignore value, that values just below it are not, and that the new fields survive a serialization round trip.